Several report classes wrap their localized text lookups and call arguments in casts that do nothing: string resources cast to string, a null dialog owner cast to Form, a list result cast to its own type, a mileage value cast to long. This noise makes the code harder to read. The redundant casts should go, with behaviour staying exactly the same.

Here the REPLNG members (str900kontrolaeu, r996warnocarcap, r996warnocartext, r996warnotachocap, r996warnotachotext1, r996warnotachotext2, OK) are wrapped in (string) casts at the property getter and in the TG_MESSAGE.Show calls. I'm dropping these casts on the assumption that the members are already typed as string, so the call sites bind the same way. Before relying on that, I still need to check what type REPLNG declares for each of them. The same idea applies elsewhere. The (Form)null owner arguments go too, but that only holds if passing a bare null to TG_MESSAGE.Show doesn't make the overload choice ambiguous, which I need to confirm. I also need to confirm that GetMessOnce returns List<AetrMessage> and that Tachometr converts implicitly to the StatePD parameter.

I'm removing casts rather than rewriting the lookups, because the aim is only to cut noise. The compiler enforces most of this. If a member isn't a string, or an overload becomes ambiguous, the build fails. So a clean build with no new ambiguity errors, plus the existing report tests passing unchanged, is the check. The message texts and button captions shown should be identical.